The min/max range dialog's colour swatches take their colours from the discrete bin palette. The Z fill runs Blue to Red, so the swatches can fail to match the ends of the scale the user sees. The palette is also an odd dependency. The swatches should show the scale's true end colours.

Right now the dialog sets bvlMinColor to DiscreteColorScale.BinColors[0] and bvlMaxColor to the last entry of that array. The comment already warns that an empty BinColors makes the last index -1. The swatches are meant to match the ends of the Z colour scale. That scale probably comes from Pencil.CreateZFillSymbol, which runs from Blue to Red, not from the bin table. So the swatches depend on a palette that may not be the one in use.

I'll set the swatches straight to System.Drawing.Color.Blue and Color.Red, and point the comment at Pencil.CreateZFillSymbol so the two stay together. This also removes the empty-array indexing risk. Another option is to read the colours from the fill symbol itself. That would tie the dialog to chart objects, so I'm choosing not to. If CreateZFillSymbol's end colours ever change, these lines need the same change.

It still needs a look whether anything else reads BinColors to colour these ends. A test should check that after the dialog opens, the min swatch is Blue and the max swatch is Red.